The hatch and clip-boundary extraction code is hard to read and review. Several names mislead or are misspelled. A variable that holds a block reference handle is named as if it belonged to the spatial filter. The hatch variable is called a loop. Counters and tolerances have opaque names such as lcc, edcc, menda, acm and abc. Helpers are spelled GetedgeInfo, GeRadius and Isequal. I want these renamed so the names say what the values are, with no change in behaviour, so that later fixes to this extraction logic are less error-prone.

The scan walks entities in the drawing. For a clipped block reference, it appends "|" plus a handle to ClipBlockRefHandles, copies the spatial filter, and stores the clip data in the ClipPoints hashtable under that same handle. For a Hatch, it iterates the loops. Polyline loops are read vertex by vertex. Other loops are read through the curve collection and a helper that turns each Curve2d into an Edge. Each kept loop is packed into five doubles per edge, and the loop type is recorded in aHatchHoleInfo. Everything works. The problem is only that the names get in the way of understanding it.

The worst case is spatialFilterHandle. It is built from BlkRef.Handle, not from the filter, yet it is the key for both the handle list and ClipPoints. Anyone reading the Hashtable.Add comment about duplicate handles could think filters are being deduplicated, when the key is really the block reference. Calling it blockRefHandle makes the keying obvious. The same goes for hatchloop, which holds the whole Hatch while pHatchLoop holds one loop. Having both names side by side invites mixing them up, so the hatch becomes pHatch, matching the p-prefix style already used for pEntity and pEdge. lcc and edcc become loopCount and edgeCount. The tolerances menda and curValue both become tolerance. In the NURBS branch, acm and abc become nurbEdge and firstControlPoint, which fits the comment that only the first control point is kept.

I also correct the helper spellings: GetedgeInfo becomes GetEdgeInfo, GeRadius becomes GetRadius, and Isequal becomes IsEqual. These are private methods, so their call sites should all be in this class. I update the IsEqual call in the arc branch and the GetEdgeInfo call in the curve loop. I still need to search the class for any other callers of GeRadius and Isequal before building, since I only know the call sites I have touched. I could add a comment explaining the misleading handle name instead of renaming it. But the comments already carry a lot of the explanation, and a correct name is cheaper to maintain than a comment that contradicts it.

Nothing about the logic moves. IsEqual still uses a strict less-than against 0.00001. IsEqualDouble still returns false when the difference is strictly greater than its tolerance, so the two keep their slightly different boundary behaviour at exactly the tolerance. I leave that asymmetry as it is rather than folding both into one helper, because merging them would change results at the boundary. The comparison against zero for the sweep angle, the five-slot layout, and the HatchLoopAllData.Count - 1 index for hole info all stay as they are. I am also not touching the fact that Hashtable.Add throws on a duplicate key. That is behaviour, and this change is meant to be a pure rename.

Since ClipBlockRefHandles and the hashtable keys still come from BlkRef.Handle.ToString(), what callers receive should be byte-for-byte the same. The leading "|" that is trimmed later is unaffected. I need to confirm nothing reflects on private method names, which is unlikely for a class like this.

For verification, the useful check is a regression comparison on a sample drawing. It should contain a clipped block reference and hatches with polyline loops, arc edges, and a spline edge. The handle string, the per-handle clip arrays, the hatch data arrays, and the hole-info values should all match the output from before the rename exactly. A clean build confirms that no stale references to the old method names remain.